Boss fights and the tower are not wired up to what players actually touch. The battle HUD offers no buff buttons, so a boss buff can only be bought by calling the handler directly. The world boss quiz has no visible countdown, and its answer time never runs out by itself. A floor the server confirms as done never becomes the hero's best tower floor. Players should buy buffs from the HUD, with the buttons disabled when no buy is allowed. They should see the quiz count down and close by itself. The best floor should follow the server's confirmation.

Right now the level policy tests reach past the UI. The kingdom boss test calls `BuffGoldBtnCallBack(null)` directly and expects a `CG_Mobile_BossBuyBuffReq` with `useGoldCoin` 1. The world boss test ends the quiz by calling `QuestionTimerFinish()` itself. Both reach those paths even though nothing on screen could trigger them, so they hide the real gap. `BattleHUDUI` neither listens to `OnSetBuffBuyBtnEnable` or `OnShowQuesWorldBoss` nor hooks its gold and crystal buttons.

I want the HUD to own these. It will subscribe to both events in its create proc and unsubscribe in its destroy proc, next to the combo and middle-HP handlers. It will route button clicks through `UIEventListener` to the existing `BuffGoldBtnCallBack` and `BuffCrystalBtnCallBack`. I could have kept the tests calling the handlers and added separate UI tests. But the point is that a tap reaches the server only while the policy allows it, and only a tap through the HUD proves that. A disabled `UIButton` should swallow the click, so the kingdom boss case, where the Lich King's buffs already stand at their max, now expects no request at all. The world boss case taps the crystal button and expects `useGoldCoin` 0. Afterwards the gold button must read as disabled. That is probably the policy disabling the buy once a request goes out, and it is worth checking while I write the handler. Setting the enable flag also shows the buff panel, because the panel has no meaning until some policy speaks.

For the quiz, the HUD will show the question panel and start a `TimeCoolDown` on the timer label for the question's seconds. On finish it hides the panel and calls `QuestionTimerFinish`, so the existing reply logic runs unchanged. The test should assert that the panel is active, wait ten seconds, and assert it is gone. Then, after the same 35 frames as before, it checks that the reply carries question 1 and judges the side the hero stands on. Moving the hero to x = -4 before the wait still decides the answer.

The tower gap lives in the `GCCompleteFloorRes` message handler. It forwards the packet to `TowerCompleteFloor` but never updates the local best floor. I'll fire `GlobalEvent.CompleteFloorRes(completeFloor)` only when `result` is 38015, which the tower's rules read as a floor done. Other codes, such as 38016, must leave the floor alone. The test feeds `GCGetSelfTowerInfoRes` first so `LocalTowerInfo` exists. It then checks that a 38016 result leaves `uiPVEFloor` at 0 and a 38015 result raises it to 4.

Devil square needs a small adjustment too. When the manager takes the lottery reward, it should hand leaving over to `DevilSquareLotteryClose` rather than sending the leave-copy request itself, so the square's own rules close the copy. I have to confirm that `DevilSquareLotteryClose` really leaves the copy. Separately, the wave test's hero goes from level 20 to level 30, and the expected spawn count for the first wave goes from 5 to 6. Probably the hero's level picks which devil square level he fights, and the level 2 wave at 30 has one more monster. I'll check that against the square's data rather than guess. The radius bounds of 7.9 to 15.1 stay.

One oddity to keep in mind is that the new HUD summaries sit just below the boss death flash's summary comment. I'll watch that `AtachBossDieVFX` keeps its own doc comment, and that the two new HUD handlers get theirs.